Reading the data table reference from a table plot cell context uses an explicit cast of TablePlot to Spotfire's Visualization type at every use. That cast clutters the code, and it breaks when the context type is changed. The code should use the context's TablePlot directly instead.

Twice in this handler the code casts tablePlotCellContext.TablePlot to Spotfire.Dxp.Application.Visuals.Visualization just to reach Data.DataTableReference. One use is when it looks up the LiveDesign data source. The other is when it falls back to finding the entity id column in the underlying table. The cast is needed only because TablePlot is not typed as something that exposes Data. If the context type already exposes a type with Data.DataTableReference, the cast is noise. It can also throw at runtime if the object is ever something else. Probably the context's declared type is being tightened in another file, which makes the casts redundant.

I am removing the casts at both sites rather than adding a helper that wraps the cast, because the member should be reachable without one. I still need to check that the property type in the context actually exposes Data. I also need to find any other call sites that still cast. A test should confirm that GetLiveDesignDataSource and the molecule-id column lookup resolve the same table as before.